The duplicate membership-number check on the auditor detail page counts every other record using the same number before it decides anything. That is roundabout to read. It should stop at the first conflicting record and show "Membership number already exists." exactly as it does today.

Right now the code fills dsExisting with rows matching @MembershipNo. It loops over all of them and increments otherRows whenever a row's Code differs from Session["Code"]. After the loop, if otherRows is above zero, it calls DisplayMessage with "Membership number already exists." and returns. The count is never used for anything except that single greater-than-zero test. So the counter and the separate block after the loop only add noise. I'll move the message and the return inside the loop, under the same comparison, so the first conflicting row ends the check.

I'm keeping the same Convert.ToString comparison rather than switching to a LINQ Any call or excluding the current Code in the SQL. That keeps the edit small and keeps the query unchanged. Behaviour should not change. An empty result, or rows that all carry the current Code, still fall through to the rest of the method. If Session["Code"] is null, it becomes an empty string, just as before.

Tests should pin down three cases:
- A new record whose number already exists is blocked with the message.
- Editing a record while keeping its own number is allowed.
- An unused number proceeds.